The MN (material norm) test that saves a product norm and reopens the screen also checks the material page's Tool button and the tree's approval, which approves every version of a product. That approval step presses the approve button without handling the confirmation prompt the screen puts up, so the test can stall or fail there. It also hides which behaviour broke when it goes red. I want tool display and approval-of-all-versions covered by a test of its own. It should set up its own versions, confirm the prompt, and check that every version of the product ends up approved.

The save-and-reopen test for MN currently carries a second scenario at its end. After it checks that the reopened list has the product with version SX, it marks the product's norms approved-ready with iApp = 1 across the whole FItemID. It inserts a second version row T38N2 for the same product, focuses that product in dgbList and switches tabList to pageItem. It then triggers the first custom header button on tabDetail through the non-public RaiseHeaderButtonClick, presses btnAP, and expects both rows for the product to read iApp = 3.

The weak point is the press of btnAP. Approving every version of a product is the kind of action the screen asks the user to confirm. Nothing in the test answers that dialog, so the press either blocks on a modal box or returns without approving, and the assertion on {"3", "3"} fails. Because this sits at the tail of a test about saving and reopening, a failure here reads as a save/reopen regression, which it is not.

I'll move the scenario into its own Fact and wrap the press in Session.Answer(DialogResult.OK), so the prompt is accepted the way a user would accept it. I could just add the answer in place and keep one long test. But that keeps two unrelated behaviours coupled, and it makes the approval check depend on whatever state the earlier steps leave on the reopened screen. A separate test that calls the Norm() setup helper and opens MN fresh is easier to reason about. That helper probably creates the T38N1 norm for Product; I still need to confirm what it leaves behind.

I'll also narrow the setup update from every row of the product to MRowID 'T38N1' only. With a fresh setup there should be exactly one existing row. Naming it keeps the precondition explicit rather than sweeping up anything else tied to FItemID. T38N2 is inserted already at iApp = 1 with colour T38R and version SX, so both rows start from the same pre-approval state. If Norm() produces more than one row for Product, the expected pair would be wrong. That is worth checking when I wire it up. The focused-row lookup uses First on FItemID, so it still works if the product shows more than once in the list.

The original test keeps everything up to the reopened-list assertion, so its purpose goes back to saving and reopening. The reflective call to RaiseHeaderButtonClick stays as it is, since the header button has no public click path. Application.DoEvents after the tab switch and after the tool click still lets the screen load the material page and tools before approval. I should check that Session.Answer really does scope to the dialog btnAP raises and is released by the Using block. I also need to confirm the new test cleans up T38N2 the same way the other MM tests clean up their T38 rows.

The test should pin down three things. The Tool button on the material page can be triggered with a product focused. Approving from the tree, once the prompt is confirmed, moves every version of that product to iApp = 3 and not just the focused one. And the final query over MM_tblNorm for that FItemID returns exactly two rows, both 3.